The partial Form1 class is missing field declarations for several controls: a TX/RX test label and generic read/write HF-name buttons alongside the M62W-specific ones. Code elsewhere refers to these controls, and the form needs them declared so it builds and their events can be handled.

Form1 is split across several partial-class files. This one declares WithEvents fields for the factory-test and HF-name controls, but only the M62W variants of the read and write HF-name buttons, plus lblTestFreqWFM. The other partial files are being given a batch of missing control fields (BT test checkboxes, BER text boxes, extra COM combos, model radio buttons). Handlers such as btnTestMode_Click are also being given Handles clauses. So the control references scattered across the project probably only resolve once every field exists. Here that means lblTxRxTest, btnReadHFname and btnWriteHFname.

I declare them as Friend WithEvents fields, placed beside their siblings, rather than creating them locally. Declaring them this way lets Handles clauses bind to them and lets designer code assign them. I still need to check that a designer InitializeComponent instantiates and places them, and that no other partial file declares the same names, since a duplicate would not compile. A build, plus clicking the generic HF-name buttons, should show that their handlers fire.